When the item-get popup opens for a captive (it has kidnap ids), nothing appears. The captive's character is never requested, so the kidnap panel with its avatar and name never shows up. The popup should fetch the captive and display them once the data arrives.

Right now, when `_kidnapId.Count > 0` the render branch just returns, and its comment says captives are drawn only when the character reply arrives. But nothing in that branch asks the backend for the character, so the reply probably never comes and `RenderKidnap` never runs. Even if it did run, it fills the `Kidnap` refers (avatar, name) without making that object active. If the object starts hidden, which is probably the case, the captive would still not be visible. Both gaps need fixing.

In that branch I'll issue `GameDataBridge.AddMethodCall` on `Element.GameDataListenerId` with domain 4, method 38, passing `_kidnapId`, and keep the early return so drawing stays with the reply handler. `RenderKidnap` will activate the `Kidnap` object before filling it. The existing behaviour of showing only the first character in the reply stays as it is. I should check that the listener actually routes the (4, 38) reply to `RenderKidnap`. A test should open GetItem with a KidnapId and a title, then assert two things: that the call (4, 38) was made, and that the `Kidnap/Name` text shows the character's name once the reply arrives.